The left and right arrow click handlers on the ranking main screen are not registered for the Mono-to-script callback mechanism. So UI events routed by name, "GUIRankingMain.OnClickLeftArrow" and "GUIRankingMain.OnClickRightArrow", probably cannot reach them. The arrows should keep paging the ranking loop panel.

In GUIRankingMain, OnClickLeftArrow and OnClickRightArrow are private methods that take a MonoToScriptBase parameter. Each checks RankMainLoopPanel for null before acting. Nothing on them marks them as entry points for the Mono-to-script bridge. The same kind of handler in other GUI classes (GUIRankingSongList, GUIRankingDetailDoublePlayer, GUISearchPlayer, GUIGuildMain) is getting a MonoToScriptFunAttribute with a "ClassName.MethodName" string. So the dispatcher probably looks handlers up through that attribute rather than through plain reflection on method names. Without the tag, the arrow callbacks likely go unresolved.

I'll add the attribute to both methods, using the same "GUIRankingMain.OnClickLeftArrow" and "GUIRankingMain.OnClickRightArrow" keys, and leave their bodies alone. I'm not renaming the methods or making them public, because the other classes mostly keep theirs private too. The key has to match exactly what the UI binding sends, so the binding data still needs a look. A test should check that dispatching each key calls the matching method. It should also check that a null RankMainLoopPanel stays harmless.